When a caller hangs up while still waiting in a queue, and no Dequeue ever arrives, the queue statistics never record it. The contact is finished, but the queue's real-time waiting count stays raised and the queue history shows no abandoned call and no abandoned wait time. Queue dashboards and SLA figures are therefore wrong whenever callers give up in the queue. A hang-up in the queue should count as an abandoned call: the waiting count goes back down, the wait is added to the abandoned time, and the contact still finishes with the right end state.

Today, leaving a queue is handled only in the Dequeue handler. It removes the queue from contact.CurrentQueueList, sets queue.Duration, adds that duration to contact.QueueTime, sets sWaitInQueue, and calls UpdateQueueHistory with contact.IsDisconnected as the abandoned flag. ContactDisconnected marks the contact disconnected, moves it to ClientTerminated, and calls ContactFinished once ContactWorkingAgentCount is zero. It never touches the queues the contact is still in. A caller who hangs up before any Dequeue therefore stays in CurrentQueueList. The queue's waiting count, which UpdateQueueHistory probably lowers, is never decremented, and Abandoned and AbandonedTime never move.

I will move the body of the Dequeue handler into a shared LeaveQueue helper that takes the contact, the queue, the date, the timezone offset and an explicit abandoned flag. Dequeue will still set queue.Adjustment and pass contact.IsDisconnected, so its behaviour does not change. ContactDisconnected, in the branch where no agent is working, will call LeaveQueue with abandoned set to true for each current queue before calling ContactFinished. I iterate over a copy from ToList() because LeaveQueue removes entries from the same dictionary. Reusing the helper keeps QueueTime and the wait flag consistent, where a separate code path could drift. When an agent is still working on the contact, I leave the queues alone, because that path does not finish the contact either.

There is a knock-on effect in the end-state computation. It returns EndInQueue when CurrentQueueList.Count > 0, and that list will now be empty by the time ContactFinished runs. I will also treat a non-default contact.EnQueueTime as ending in the queue. I am assuming that field is set on Enqueue; I should confirm that before relying on it.

A new test will offer a contact, enqueue it one second later, and check that Waiting is 1. It then sends ContactDisconnected thirty seconds after the enqueue and pins down these results: Waiting returns to 0, Abandoned is 1, AbandonedTime is exactly 30 seconds, Sla_RatioToHandle is 0, the inbound activity's EndInSystemProcessing is 1, and the contact appears in ContactHistoryList. In the existing handled-call test, I will assert that Waiting is 0 after the normal dequeue, so the refactor of the Dequeue path stays covered. I will also drop the representative and dequeue adjustment values from that test's Enqueue and Dequeue events so it builds them the same way as the new test.